Merging duplicate patients does not work on an SQLite database. The merge should move every ALDATRA and NORVIVEX case from the duplicate patient to the kept patient and then delete the duplicate. It should do this on SQLite as well as on the server databases, so users can clean up duplicate records whichever backend they run.

Today the merge runs three statements through tDatabase.SqlDataSet. Two are UPDATEs on tblCaseALDATRA and tblCaseNORVIVEX that put a table-qualified column in the SET clause (tblCaseALDATRA.ipatid = ...). The third is a DELETE written as "DELETE tblPatient.ipatid FROM tblPatient WHERE ...". Both forms are dialect extensions that SQLite rejects, so on SQLite the merge fails. I will use the portable forms instead: an unqualified "SET ipatid = ..." and a plain "DELETE FROM tblPatient WHERE ...". Both keep working on the server databases. The WHERE clauses can keep their table prefixes, since qualified columns are accepted there.

The Database is created with an empty msTable. I will pass "tblData" instead, because SqlDataSet probably needs a non-empty table name for the result it builds. I still need to check that in Database. A test should build a fresh SQLite database from the shipped script and insert two identical patients plus a third patient who differs. It should then merge them and assert three things: the case now belongs to patient 1, patient 2 is gone, and patient 3 is untouched.